The map controller, like several other UI scripts, casts the result of Unity's Instantiate to GameObject at every call site even though the prefab fields it passes are already GameObjects. These casts add noise, trigger redundant-cast warnings and hide where a real conversion would matter. The wanted outcome is the same instantiation behaviour for cities, hex tiles and event markers, without the needless casts.

In MapController, three places spawn objects: the city loop over island.CityList, the hex tile grid, and the event marker placement. Each one wraps Instantiate in an explicit (GameObject) cast. The original objects passed in are CityPrefab, a local prefab and a prefab from the event path. If they are typed as GameObject, then the generic Instantiate<T> overload already returns GameObject, and the cast does nothing. I still need to confirm that each of these is declared as GameObject and not as UnityEngine.Object. Otherwise removing the cast changes the return type to Object and the code stops compiling. That is the only edge case. The cast never changes behaviour at runtime, because the same object comes back either way. The parenting, scale and localPosition setup after each call stays as it is.

I'm making the same cleanup in the other scripts I'm touching. That means dropping the as GameObject in the chest reward banner, the (int) casts on Player.Instance.Crystals and Player.Instance.Level, and the (float) on a value that is already float in CityBattleWindow. The (int) truncation fed to DifficultyBar.SetProgress is a real conversion and stays. A test only needs a clean compile and a map load in which cities, tiles and events still appear where they did before.